The Mac test classes each carry their own copies of the same helpers: starting the program through its entry point, reading a non-public storyboard outlet, and typing into a text field as a user would. The copies have already drifted apart in binding flags and in how console output is handled. The Mac tests should share one definition of each helper, so that every test starts and drives the program the same way.

Right now MacToolsTests, MacTuningTests and MacAnimationTests each define a private Start that invokes the AppDelegate assembly's entry point while swapping Console.Out for a null or throwaway writer. MacTests has its own Start that captures the output and returns it. MacStudioTests skips a helper and calls the entry point inline. Outlet is written several times too, and MacStudioTests' copy looks only at NonPublic properties, so a public outlet would be missed there. The field-typing sequence of SelectText, InsertText on the CurrentEditor, then EndEditing appears once as Type and once inline.

I'll move all three into one static class beside MacTests and pull it in with a static using in each Mac test file. For Start I'll keep MacTests' capturing version, which returns a string, because callers that discard output lose nothing and MacTests still needs the text. Outlet will take both Public and NonPublic. MacTests now needs System.Reflection for the binding flags. Each file's leftover reflection usings probably need a look. The existing tests, the studio price field among them, should pass unchanged.